Three numeric routines in the signal-processing code give results that are slightly off. The smoothing convergence measure compares each averaged sample against the wrong neighbour. The Gaussian elimination pivot search can pick a row that is not the largest in absolute value when negative entries occur. The edge padding repeats the wrong sample on the right side after the first padding step. Each routine should do what its own description says: measure the change of the centre sample, choose the largest-magnitude pivot, and extend both edges with the current end sample.

In the three-point smoothing loop, base_signal_after_baseline_data_2[k] is the mean of temp[k], temp[k+1] and temp[k+2], so it is the new value of the centre sample temp[k+1]. The difference m is taken against temp[k], which is the left neighbour. On any sloped signal this adds a steady offset to dd, so the stopping statistic measures the slope and not how much the pass changed the signal. I am comparing against temp[k+1] instead. The later divide-by-zero risk in std_diff stays as it is. A perfectly linear signal now gives zero change, which is exactly that case, so a test should use a non-linear signal.

In the Gaussian pivot search, the comparison is Math.Abs(Guass[i, j]) > max, but the code stores the signed entry into max. After a negative pivot, max goes negative, and a later row with a smaller magnitude still passes the test and replaces it. I am storing Math.Abs there, so r ends up on the true largest-magnitude row. The zero test afterwards still only triggers when the whole column is zero. A test should use a matrix with a large negative entry above a smaller positive one in the same column.

In the padding loop, data_temp2_3 grows by two on every step, but the right edge reads data_temp2_3[datalength - 1]. That index is the last original sample only on the first step. After that it points into the interior of the padded array. Reading data_temp2_3[data_temp2_3.Length - 1] makes the right edge mirror the left. A test should pad with num of at least 2 and check that the tail is all copies of the last sample.